When exporting from an NSF file, nested Notes folders are flattened. A folder such as "Inbox\Sub" becomes a single folder named "InboxSub", and two folders that differ only by their separators end up merged. Where a mapped folder path is used to place items in the PST, the path handed back is the store's root rather than the folder that was just mapped. The output PST file name is also built on a base that may not be the folder the user chose. Exports should keep the Notes hierarchy, put items in their real folders, and write the PST where the user asked.

Today the NSF walk strips the NSF path from each tree node's full path and then deletes every backslash, so the hierarchy is lost before it reaches the PST side. CreateCategoryFolder and MapFolder split category names on Path.DirectorySeparatorChar. That is a backslash on Windows, but the separator here is the Notes and PST backslash, not a filesystem one, so I want to split on '\\' explicitly. MapFolder walks or creates each section and leaves NewFolder at the deepest folder. It then returns pJe5RlBUZk.RootFolder.RetrieveFullPath(), which throws away the folder it just resolved.

The fix belongs on both sides. The NSF code should collapse doubled backslashes into one and trim them from the ends, rather than deleting them. That keeps "Inbox\Sub" intact, and an empty result still signals the NSF root. The folder-building code then splits on a literal backslash. MapFolder should return NewFolder's full path, and its summary should say the last folder's path is returned. I considered rewriting every caller to walk the tree themselves, but MapFolder already has the right folder in hand, so returning it is the smaller change. I still need to check each caller of MapFolder, because any that relied on getting the root path will now get the nested one.

For the PST file name, fullPath, including the variant with the appended name on collision, is built from vFd59fmLje. I plan to base it on SelectedFolder, which is probably the location the user picked; I need to confirm that value is set before this point. Tests should cover several cases. A nested NSF folder should produce a nested PST folder. A doubled separator should collapse, not vanish. A root entry should still map to the root. MapFolder should return the deepest path. An existing target file should still get the renamed path under the chosen folder.